Exporting a GeoPackage fails when the output path contains non-ASCII characters, such as accented letters in Portuguese folder or file names. The file is not created, or it lands under a mangled name. Paths like these are common for our users, so export must create the file at exactly the path they give.

Today Module1.sqlite3_open takes the path as a plain .NET string. With the default DllImport marshaling, that string probably reaches native code as an ANSI char* encoded in the system code page. SQLite's sqlite3_open expects UTF-8, so any accented character in gpkgPath becomes bytes SQLite misreads. The open then fails and we print "ERRO: nao foi possivel criar o arquivo GPKG", or a file appears at a garbled path. The delete before the open uses System.IO.File and handles Unicode correctly, so only the open is affected.

I'll add a private overload of sqlite3_open with the same entry point that takes a byte[], and pass Encoding.UTF8.GetBytes(gpkgPath + "\0"), explicitly terminated. I'm not changing the charset on the existing public string import, because other callers may depend on its current behavior. Encoding needs System.Text, which still needs checking. A test should export to a path with accented folder and file names and confirm the file exists under that exact name.